The test suite has grown redundant. Several theories and facts re-check the same behaviour from different angles, and a few tests pin private helpers directly. One example is a theory asserting the day and season names returned by private methods. That makes the suite slower and brittle to refactors. The wanted outcome is a leaner set of tests that still covers each behaviour once, through the game as played, with nothing lost.

In DayTests there is a generic reflection helper, Call<T>, that invokes a private GameScript method with arguments and casts the result. It has two users. One is the date-rollover test, which calls IncreaseDate for its side effects and discards the result as object. The other is a theory, DayOneIsMondayAndSeasonOneIsSpring, which calls GetDayName and GetSeasonName with numbers and checks the strings. That theory is tied to private method names and signatures. The day and season names probably already appear on screen in the playthrough tests, so I drop it as the kind of private-detail duplication this cleanup targets. I should still check that the names are covered somewhere visible.

With the theory gone, only IncreaseDate is still called, and it takes no arguments and its return value is unused. So I shrink the helper to a non-generic void Call(game, method) that invokes with null arguments. I don't keep the generic form for some later use. The same trimming happens in the building, menu and gathering tests, where redundant InlineData rows are cut and repeated assertions move into shared helpers. The rollover test must still pin all five fields after the increment, including daysPlayed going from 9 to 10.